The code that decides whether to show the "structure comparison inapplicable" warning is hard to read. Its names are misspelled or misleading. The flag is called enableStruture, yet a true value means the warning should be shown, because structure comparison found too little to map. The warning collection and the warning object are named wuarns and wuarn. Rename these so they read correctly and say what they mean. The behaviour must not change, so future edits to this warning logic don't misread the condition.

The structure-result handler computes a single boolean. It is true when structure comparison is available and enabled, the result maps fewer than two elements (or is null), and both editors exist and hold more than 10 characters of text. It passes that boolean to UpdateStructureInapplicabilityOfUnit for the source and target units. The method gets the editor's WarningCollection through IWarningProvider. A critical warning forces the flag to false. When the flag is true, the method adds an InapplicableStructureWarning if one isn't already there; when it is false, it removes one. So the flag really means "structure is inapplicable". The name enableStruture suggests the opposite and is also misspelled. That invites someone to negate it by mistake.

I'll rename the flag to structureInapplicable, both in the caller and as the method parameter, so it matches the method name. I'll rename wuarns to warnings and wuarn to inapplicableWarning. I'm keeping the logic exactly as it is. That covers the conditions, the critical-warning override, and the contains-before-add guard. I'm not inverting the flag to a positive "enable" meaning, because that would mean flipping every check and risks a real behaviour change in what is meant to be a rename. ContainsCritialWarning is misspelled too, but it belongs to WarningCollection. Renaming it means touching that type and its other callers, so I'll leave it for now.

Since this is a pure rename, the existing behaviour is what a test should hold. The warning appears when fewer than two elements are mapped and both texts exceed 10 characters. It doesn't appear when either text is 10 characters or fewer, or when an editor is missing. It is removed when a critical warning is present, and it is never added twice.